Several parts of the billing and own-invoice code use the unclear word "Briridor" in identifiers where the meaning is plainly an item line. Examples are the method that inserts an invoice item line, the row inside the item/calculation pair, the helper that appends observation text, and the grid appearance flags whose stored-procedure parameters are already named linhavertical and linhahorizontal. The word matches nothing in the domain or the database, which makes the code hard to read and search. These names should read "Linha" everywhere, with no change in behaviour.

Right now the item insert flow in this file calls Nota_Fiscal_Propria_Item_Inclusao.Incluir_Briridor and keeps the result in drBriridor. It rolls back with _Desfazer when that row is null. It then takes fiot_pkey into strBriridor_Pkey, which keys the description procedure and Gravar_Item_Novo, and it passes fiot_id on through Convert.ToInt32. The logic is sound. The only problem is the name: a "Briridor" is the new item line, and the comment on step 5 uses the same odd word. Elsewhere, Item_Par.Briridor holds the same kind of DataRow, and Aparencia_Exibir_BriridorVertical/Horizontal feed @sqlqr_visual_linhavertical/linhahorizontal. So the database side already says "linha", and the C# side is the one out of step.

I'll rename the concept to "Linha" consistently rather than pick a new English word or patch only this file. "Linha" matches the parameter names and the Portuguese used across the codebase. A partial rename would leave two words for one thing. Because Incluir_Linha is internal static and is called from this file and from the item inclusion class, and Item_Par is used in several methods of the recalculation code, every rename has to land together or the build breaks. The _Acrescentar_Briridor helper and its callers change too. The comments that mention "Incluir_Briridor's Incluiu flag" and "key da briridor" get updated so they don't point at names that no longer exist.

The edge case that worries me is the public Aparencia_Exibir_* properties. Anything that binds them by name, such as grid layout persistence, serialization or reflection-based settings, would quietly stop working after a compile-clean rename. I still need to search for string references to the old names. Semantics must not move: null from Incluir_Linha still means roll back, and fiot_pkey and fiot_id are read the same way. A test should insert an item into an editable note and into a non-editable one. It should confirm the same rows and rollbacks as before, and that the grid appearance flags still round-trip through save and load.